Fetching a Hyper-V VM thumbnail has two problems. When the thumbnail call reports an asynchronous job (return code 4096) and the job does not complete successfully, the image bytes stay null and are still passed on for conversion, where they fail in an unclear way instead of producing a proper error. Also, every conversion creates a GDI+ bitmap that is never released, so repeated polling leaks native resources. A failed job should be reported as an error, and each bitmap should be freed after use.

Today the method reads the return value from the out-parameters. On 4096 it waits for the job with dfpomo.dfpofk(outParameters, scope) and reads the image bytes only if that returns true. If the wait fails, imageData stays null and control leaves the whole if/else chain without error. On 0 the bytes are read directly, and any other code goes to the final else branch. The fix is to merge the job check into the 4096 condition. A 4096 whose job is not accepted then fails that test, also fails the == 0 test, and falls into the final else branch. In the sibling implementations that branch throws, so this one probably does too, but that is worth a quick check. This reuses the existing error path instead of adding a separate null check further down in ConvertToImageString, and it keeps the code-0 path the same. The return value is still read twice, which is harmless. The same restructuring has to be made in the other Hyper-V thumbnail implementations so they behave alike.

In ConvertToImageString the Bitmap from dfpomq.dfpofk is never disposed. A using declaration releases it when the method returns, which is after the encoded string is built, so the result is not affected. I should also confirm the locked bits are unlocked before the image is encoded. A test should check two things. First, a 4096 result with a failed job leads to the error path and not to a null being converted. Second, repeated conversions do not accumulate undisposed bitmaps.